The gameplay sub-state in Detonator (and in the other game) is driven by bare integers such as 0, 1, 2, 4, 6 and 8. Readers need comments to know which number means restart, spawn or gameplay, and a mistyped number would go unnoticed. The states should have readable names everywhere they are set or compared.

In the pause menu code, three paths set `sub_state = 1` together with `fade_fill = 1.1f` to restart the current level: the restart menu entry, pushing back, and choosing a new difficulty. A comment has to explain that sub_state 1 means restart. The gameplay switch reads `sub_state` as an int, the tests compare it to 4, and the Crossfire switch uses its own set of numbers. I want one named enum of sub-states, cast to int at each use, so the meaning is visible at the assignment. I am not changing `sub_state` to the enum type itself, because that would touch every comparison and the tests' int checks in one step.

At these three sites, RESPAWN must map to the same case that calls `ResetGameplay(true)` and then moves on to SPAWN. That keeps behaviour unchanged. Crossfire also casts the enum, but to different values: it uses SPAWN where it used 0 and SPAWN_WAVE where it used 2. So any shared enum, and any code that relies on its numeric values, still needs a look in both games. The existing difficulty test should still reach GAMEPLAY after a restart.